On the slip form, adding teams under Mono does not work properly. After Ajouter une équipe, the team number typed next does not reliably go into the new row. Once a number is committed, the teams grid can gain a spurious empty line. The result is that a second team cannot be added cleanly. Users should be able to add several teams in a row and change a team's number, each saved as the cell is left with no message. The grid should show exactly the saved teams, and each team should be deletable in turn after confirmation.

At present the form keeps the slip binding source on a newly added row by handling its ListChanged event: when an ItemAdded arrives for a new DataRowView, it sets the position to that index. That is there because Mono's AddNew leaves the position where it was. The team binding source, DockerBordereauEquipeBindingSource, has no such handler. After Ajouter une équipe (ToolStripButton10), the current team stays the old one, so a second team's number probably lands on the first team instead of the new row. The existing test hides this. It adds a single team and always edits Rows(0), so it never exercises a second addition.

The cleanest fix is to widen the existing handler rather than write a second one. I will make it handle ListChanged for both binding sources, cast the sender to BindingSource, and use that for the index lookup and the position. The ItemAdded-plus-IsNew condition stays, so plain list resets or edits still do not move the position.

The second problem sits in the cell-validated save path. After the typed value is written and DockerBordereauEquipeBindingSource.EndEdit() runs, Mono's DataView seems to announce the committed team a second time. The grid then adds an empty line for it. I will turn off RaiseListChangedEvents around EndEdit and the table adapter Update, and restore it in a Finally so an exception shown through MsgBox cannot leave the source muted. I need to make sure the grid still shows the committed row after this. The row already exists in the grid from the add, so suppressing only the duplicate announcement should be enough, but the test must confirm it.

The test should loop through 31, 32 and 33. It adds a team before 31 and before 33, and edits the row at the binding source's Position each time. After each commit it asserts that there is no message and that a row with that idEquipe exists. At the end there should be exactly two teams in the database and exactly two grid rows, which catches the spurious line. Then it deletes twice with confirmation, checking counts of 1 then 0 and that the delete button is enabled before each deletion and disabled at the end.